Battle code identifies players and enemies with bare integers. A 0 means the party character and a 1 means the monster, and these values are spread through status lookups, log building and enchant/abnormal handling. This is hard to read and easy to get wrong. Anyone reading GetSetCharaStatus(..., 0) has to know by memory that 0 means "player". We want every one of these call sites to say which side it means by name, with runtime behaviour left exactly as it is now.

In this file, the damage-recording block reads the party member's stats with GetSetCharaStatus and GetNowCharaStatus and passes a literal 0 as the third argument. When the status-control entry has conditionStatus 1, HP damage is the full maxHpValue and SP damage is zero. Otherwise the damage is max minus current for both HP and SP. The literal 0 is the player character type. Nothing at the call site says so, and the same literal shows up in other files where a 1 means enemy. I'll use the named BattleCharaType.Player, cast to int, because these APIs and the actCharaType/mergeCharaType fields still take ints. Changing the method signatures to accept the enum would be a wider change, touching every caller and the data records. A named value with an int cast keeps the values identical.

All five arguments in this block need the same swap, including the GetNowCharaStatus calls inside the subtraction. The same mechanical replacement has to happen wherever 0 or 1 is compared against a chara type: the party status panel, the battle log name and abnormal/enchant listings, and the actor-turn targeting. I have to confirm that the enum's Player and Enemy really hold 0 and 1, since an off-by-one there would quietly flip sides. A test should confirm the recorded HP and SP damage is unchanged for both the conditionStatus 1 path and the max-minus-now path.